The Main form's file-handling code is hard to read. The sub-item reset compares Kind against a bare 0 where the enum member is meant. The file-move helper's name suggests retries, but it actually moves a file over an existing destination. The access-denied path invokes the support page through a pointless local alias of the form. Clean this up without changing behaviour.

When an item is reset, its checked sub-items are set back to Ready with zero progress if they are active or if their Kind is 0. Kind is a DliItem.ItemKind, so comparing it to a literal hides the intent. I'm using DliItem.ItemKind.Single instead, on the assumption that Single is the member with value zero. That needs checking against the enum before I rely on it, because if Single is not 0 the reset logic quietly changes. I'll update the nearby comment to say Single as well.

The helper currently named MoveFileWithRetry returns 0, 1, 2 or 3 for success, missing source, access denied and any other failure. Nothing in its name needs to promise retries, and its job is to replace the destination, so MoveFileReplacing fits better. The self-update code in the other partial of Main calls it with the downloaded path and the running exe path, and that call has to be renamed in the same pass. Any other callers still need a search.

In the access-denied branch, the "Main owner = this" alias adds nothing, so I'll call Invoke directly. The lazily created supportInvoker, the log message and the return value of 2 stay as they are. A test should pin down that the return codes are unchanged and that a Single sub-item still resets while a non-matching, inactive sub-item of another kind keeps its state.